Two player-controller problems need fixing. First, when the vertical movement step starts a death plot, the early return for that frame also skips the end-of-frame attribute step. Any temporary area modifiers then stay applied when they should be dropped. Second, while the bread effect is active, held items follow only the vertical sway of the head. They should also follow the horizontal offset, slightly damped, so the held items move with the view.

In the per-frame update, UpdateVerticalMovements returning false makes the method return right away. The existing comment says this skips movement, interactions and the restore in UpdateAttributesEnd. Skipping movement and interactions is intended when a death plot begins. Skipping UpdateAttributesEnd is not: area modifiers applied earlier in the frame never get cleared. I'll call UpdateAttributesEnd just before that return instead of restructuring the whole update, because that keeps the early exit and touches only the missing cleanup. I still need to check that UpdateAttributesEnd can run safely in the frame where the death plot has just begun, and whether anything later in the frame depends on the modifiers still being in place. A test should check that the area modifiers are gone after a frame that ends in a death plot.

In the bread branch, breadLastPositionOffset holds both the X and Y offsets. The head uses only Y. inventoryItems currently gets only Y scaled by breadVerticalOpeningSizeItemsFactor. I'll set inventoryItems from both X and Y, each scaled by that same factor, and leave Z at zero through SetXYResetZ. The head keeps its Y-only placement. The else branch that resets when breadTimeCurrent is non-zero probably still needs a check that it also zeroes the X offset on inventoryItems. Both comments will be updated to match.